A linear gradient brush saved through the document serialization should come back as the same brush when rebuilt. A brush with a custom blend should keep its rectangle and its start and end colours, so reloaded documents paint gradients as designed.

When `C1DBrush` wraps a `LinearGradientBrush`, it records the brush's properties, and `BuildBrush` constructs a new brush from them. I suspect the rebuild path does not use the saved rectangle and colours faithfully, probably when a `Blend` is present. I still need to check how `C1DBrush` captures and replays those values. A fix there is only trustworthy if a test pins the round trip.

The test should build a 100×50 `RectangleF` brush from red to blue at angle 0, with a two-point `Blend`. It should pass the brush through `new C1DBrush(linear).BuildBrush()` and cast the result back to `LinearGradientBrush`. It then asserts that `Rectangle` is equal and that `LinearColors[1]` is still blue. I compare colours with `ToArgb()` because `Color` equality also compares named-versus-ARGB identity, which a rebuilt colour need not keep. The blend is set on purpose, so the test covers the case where the extra properties are also replayed.